Creating a search job alert from the search screen reaches into the alert popup's view model after it closes. It reads its Save flag, close flag, selected frequency, name, query string and filters to build the alert itself. That couples the search screen to the popup's internals. The alert the popup checked can also drift from the alert that gets sent. The popup should hand back the alert it built on Save, and Cancel on any other close. The search screen should create exactly that alert.

Right now SearchJobSetViewModel shows JobAlertPopupViewModel and captures the instance in a local. After the awaited ShowPopupAsync returns, it checks popup.IsSaveButtonTapped and popup.IsCloseCommandTapped. If they allow it, it builds a CreateJobAlert from SelectedMailAlert.Id, EditorText, Querystring and Filters. The call already passes a PopupClear whose ReturnData is a Tuple<CreateJobAlert, ReturnButton> with a null alert and Cancel, so the result channel exists but goes unused here. The popup's own view should answer that tuple on Save instead.

So JobAlertPopup needs a GetResult override. It returns the built alert with a ReturnButton only when Save was tapped, validation is not visible and close was not tapped. Otherwise it falls back to the base result, which probably yields the Cancel default. Then SearchJobSetViewModel casts the awaited result to the tuple. It returns early when result?.Item1 is null and passes Item1 straight to CreateJobAlertsAsync. Keying off Item1 rather than Item2 covers both Cancel and any null result. The frequency mapping on Item2, SameDayAlert for Id 7 and OkJob otherwise, belongs to other callers. Here it does not matter. AddLanguagePopup moves to the same pattern through an IsSaveClicked flag on its view model. Elsewhere, the place lookup now skips the lookup when Place is empty.

Edge cases: a Save with a validation error now yields Cancel, where the old check ignored validation. A null SelectedMailAlert gives a null Frequency instead of throwing. Tests should pin down three things. Save with valid fields creates an alert whose fields match the popup's. Close, or Save with validation showing, creates nothing. The IsBusy flag is untouched on cancel.